The custom-properties parsing code refers to regular-expression types through an odd "Text" alias, as in Text.Regex and Text.Match. That reads oddly and departs from the usual C# convention. Please switch to the normal namespace import and plain type names so the file is easier to read, with no change in behaviour.

The file imports System.Text.RegularExpressions under the alias Text, so the custom-properties block writes Text.Regex and Text.Match. The alias is unusual, and the name Text suggests System.Text rather than the regex namespace, which makes the code harder to scan. It also stops readers from using the bare Regex and Match names they would expect. I'll replace the alias with a plain using directive for System.Text.RegularExpressions and write Regex and Match directly.

The main risk is a name clash. If anything else in scope is also called Regex or Match, or if other code in this file still uses the Text prefix, the file won't compile. So I still need to check the rest of the file for Text-qualified references and conflicting names. The pattern string and the last-value-wins filling of customProperties stay exactly as they are. A test that parses a description with several @PROP blocks, including a repeated NAME, should pass unchanged.